The helper used to put a lower bound on parsed map sizes, card counts, fade times and similar values is called SumInts, which reads as adding integers even though callers pass floats and want the larger of two values. Callers should read plainly as floors.

In the map setup, the width and height come from the "WxH" argument, default to 2000, and go through UnityExtensions.SumInts with 400 before being cut into 384-unit cells. The comment there says a size of 2400 gives 6 cells, which only works if the 400 is a floor and not an addend. Other callers show the same intent: draw and drop counts, the 1 s talk duration floor, the 0.05 fade minimum, rMaxLv folding, and the shadow scale floor of 0.2. The name hides that intent and suggests integer addition at float call sites.

I'll switch every caller to a UnityExtensions.Max helper, with int and float forms, instead of adding clamps at each site, since the call pattern is already uniform. Any SumInts definitions and callers in other files still need a look. A test should check that a width below 400 rises to 400, that 2400 stays 2400 and gives nodeW 6, and that a count of 0 becomes 1.